The marketplace members of SysInfoEnum are spelled with mixed casing across the solution. Some code writes RalsaVel, TaoBao and PinJu, while other code already writes Ralsavel and Pinju. The same marketplace should have one spelling everywhere, Ralsavel, Taobao and Pinju, so the client, sync, common and test projects build against a single set of names and read consistently.

These tests get a checker from CheckProductFactory.GetCheckProduct and a caption from SysInfoGetter.GetSysNameByEnum, passing SysInfoEnum.RalsaVel and SysInfoEnum.PinJu. Elsewhere the code is already mixed. The order-settings form uses Ralsavel next to TaoBao and PinJu, and the sync code's condition builder uses Pinju next to TaoBao and RalsaVel. That mismatch is probably why references break, so every caller has to agree on Ralsavel, Taobao and Pinju. The factory's switches, the client logo switches, the sync lookups and the SQL fragment that compares s.sysId with Taobao all follow the same spelling, and these tests must too. ObdeVio and Amazon keep their current names. I am also leaving the checker class names, such as CheckProductOfRalsaVel and CheckProductOfTaoBao, as they are.

I could keep both spellings as aliases with equal values instead. That fails because the factory and the logo code switch on these members, and two aliases with the same value would be rejected as duplicate case labels. The members' integer values must not change, because sysId is stored and compared in the database and in the raw SQL. Any other callers still need a look. The tests should keep pinning down the same behaviour after the rename. A valid Ralsavel item yields an empty message. A sku priced below the limit yields the caption plus "库存配置中的所有配置项价格必须大于等于0.1". Pinju rejects "五元" as a price rise and accepts "5".